The weather service code has misspelled identifiers. In this file the private helper that builds the index collection from the parsed XML is named "BuildInxdexCollection". Elsewhere there are "seconday" locals. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

The method that parses the index XML calls a private helper, BuildInxdexCollection(doc, location.TZ). The helper takes the XDocument and the TZ offset and returns a WxIndexCollection. The only problem is the typo "Inxdex" in its name, which makes a search for "IndexCollection" miss it. I am renaming it to BuildIndexCollection and updating its one call site inside the try block. The signature, the offset handling described in the summary comment, and the nested indexItem/day parsing all stay as they are.

Because the method is private, the rename should not affect callers outside the class. Still, I will search the project for any other reference to the old spelling, such as a reflection lookup or a string. The matching cleanup in the other service renames the secondayString and secondayDoc locals to secondaryString and secondaryDoc. Behaviour does not change, so a successful build is the main check. Any existing test of index parsing should keep passing with identical output.